Deleting a Funcion or a Proyecto does not appear to soft-delete it. The row probably stays live in the funciones or proyectos table (IsEliminada still 0), while other catalog tables such as tipoorganismos, programas and subprogramas are already covered by the database test that checks this. Deleting a función or proyecto should mark its row as eliminated, like the other catalogs, so that deleted records stop showing up as active. The soft-delete test should also cover both tables so this cannot quietly break again.

The database test saves one row in each of several catalog tables: centros de trabajo, organismos, dependencias, programas, subprogramas, tipo organismos and others. It then calls ToDelete on each and asserts that it returns true. Finally it opens a connection and counts rows with IsEliminada = 0 in each named table. Any table that still has a live row goes into a list. Funciones and proyectos are not in that loop, so nothing checks whether their delete actually soft-deletes.

The likely cause is in the update paths of the Funciones and Proyectos managers. Their parameter lists for script_update_funciones and script_update_proyectos bind the ids, keys, names and SubProgramaRefId, but they never bind @IsEliminada. The eliminated flag probably never reaches the row. I will add @IsEliminada from entityClass.IsEliminado to both, matching the parameter name the other tables use. I still need to check that both update scripts actually reference @IsEliminada. I also need to check that ToDelete sets IsEliminado and then goes through this update path. I prefer fixing the parameter over making ToDelete run a hard DELETE, because the test's whole design assumes rows remain with the flag set.

In the test I save a Funcion with ClaveFuncion "2" and a Proyecto linked to the saved subPrograma through SubProgramaRefId. The proyecto has to be saved while the subprograma exists. Deleting the subprograma first and the proyecto after is fine for a soft delete, but I should confirm that nothing in the delete path rejects a parent that is already eliminated. I then add "funciones" and "proyectos" to the table loop. The test has to show that each ToDelete returns true and that neither table keeps a live row.